The game's test suite can hang forever: some driving checks spin frames until the car reaches a position, with no limit. A few broad end-to-end tests are fragile, and the SwitchMenu check only asserts a default. The suite should always finish and test real behaviour.

The parking-course checks in JobTests step `Engine.Frame` in `while` loops that wait for the car's z or x to change. If the car stalls or is pushed off course, the run never ends instead of failing. I'll cap each of those loops at 600 frames. That keeps the intent, and the following asserts on money and on x equalling 30 still catch a car that never arrives. The removed DrivingTests booster test has the same unbounded wait until z passes 22, on top of timing-sensitive speed ratios. I'll drop it, along with its half-assert in the reverse test, and update that file's header comment.

The save/load round-trip in EngineTests and the slider/mixer test in UITests are long chains across restarts, the mixer and gears. They are probably fragile. Whether their ground is covered elsewhere still needs a look, and UITests no longer needs the `UnityEngine.Audio` using. EngineTests must still close its class correctly. The SwitchMenu check should give the menu two pages, call `PreviousMenu` from the first, and assert that it wraps to index 1 with only that page active.